When the settings file holds malformed JSON, the config editor briefly flags a parse error and then immediately replaces it with the normal status text: the file path, or the "not found" note. This happens on both the configuration tab and the schedules tab. The user is left looking at a calm status line over empty or default fields and has no idea the file failed to load. A parse error should stay visible in the status area until something else replaces it, so the user knows the file needs fixing.

Both loading routines, the config section loader and the schedule loader, follow the same shape. Each starts with an empty JObject (`section` or `_scheduleJson`) and tries to parse the settings file in an inner try. If that throws, the catch calls `SetConfigStatus` or `SetSchedulesStatus` with "Parse error: …" and isError: true. Execution then falls through. The fields or the grid rows are filled from the empty or default object. At the end the status is set unconditionally to the file path or the not-found message, with isError: false. That last call overwrites the error the catch just reported, and this is the bug.

I could move the final status call into the inner try, but then it would sit inside the block meant only for parsing. Any exception thrown while building that message would also be reported as a parse error. Returning early from the catch is another option, but it would skip filling the controls with empty or default values and skip `UpdateSqlCredentialFieldsEnabled`. The user would then see stale values from an earlier load. The cleaner fix is a local `parseFailed` flag, set in the catch. The success-status call runs only when the flag is false, and everything else keeps running as it does today.

Edge cases: a missing file probably goes through the not-found branch without throwing, so it should still show its message. A file that parses correctly is unaffected. A test should load invalid JSON into each tab and check that the status shows the parse-error text flagged as an error. It should also check that valid and missing files still show their usual status.